The ViewCommand plugin code is hard to read because of unclear local names. A string is parsed into display lines using the names liststring and itemstring, and a method is misspelled SetWlakThroughClose. I want clearer names throughout, with behavior kept exactly the same, so the code is easier to maintain.

This method splits the incoming value on ";;" and drops empty entries. An item without "::" goes into the list unchanged. An item with "::" is split, and its first two parts are joined with a single colon. The finished list is handed to SetPropertyInfo. The names liststring and itemstring only repeat the types. I'll call them lines and items, because what they hold are the entries that become property-info lines. This is a rename only, so the split options, the Contains check and the format string all stay the same.

The same cleanup covers the misspelled SetWlakThroughClose, which becomes SetWalkThroughClose, and the unclear watchType/observeType locals elsewhere in the plugin. The method is public, so I need to search the project for every caller, including any XAML or reflection-style references, and rename them together. A test should check that a value like "a::b;;c" still produces "a:b" and "c".